The geometrical-shape and paragraph-tabulation test uses bare numbers where it writes and checks enumerated byte fields: 2 for the shape type, and 1 for the tab alignment. A reader cannot tell what these mean, and the code is uneven, since the tab leader next to them already uses a named constant. The test should refer to the shape type and horizontal alignment values by their named constants, so that it reads as intended and stays correct if someone looks up or changes those values. What the test checks should not change.

The test allocates native IDRS_DOC_GEOMETRICAL_SHAPE and IDRS_DOC_PARAGRAPH_TABULATION structs and writes fields through Native.Set. It then wraps them into DocGeometricalShapeCollection and DocParagraphTabulationCollection and checks the managed properties. It stores 2 into ucShapeType, followed by the colour bytes 10, 20, 200, and later asserts s.ShapeType equals 2. For the tabulation it stores 1 into ucAlign followed by TabLeaderTypes.Hyphen, and asserts the byte pair { 1, TabLeaderTypes.Hyphen } against AlignType and TabLeader. The literals carry no meaning for a reader, while TabLeaderTypes.Hyphen already shows the intended style.

I plan to use GeometricalShapeTypes.Vertical in place of 2 and HAlignTypes.Left in place of 1, in both the setup and the asserts. Before doing this I need to confirm that those constants exist and really equal 2 and 1. If they don't, the test changes what it checks instead of just reading better. I also need to confirm they are byte constants, not enums. The asserted array is typed byte[] and is built alongside TabLeaderTypes.Hyphen. Native.Set takes the values positionally, probably packing them into consecutive bytes. A byte const fits in both places without casts, while an enum member would need one. Assert.Equal(GeometricalShapeTypes.Vertical, s.ShapeType) should also resolve to the same comparison as before, provided ShapeType is a byte.

No other file needs to change for this. The test should still pin down the same facts as before: the skew angle 1.5, height 20 and width 30, the reversed colour byte order { 200, 20, 10 }, stop values { 0, 720 }, and the alignment and leader bytes. The only difference is that the shape type and alignment are now expressed through their names.